The segmented control's selection handling is fragile. Changing the selected index can throw when the Segments source and the built segments differ in length. Each segment's own IsSelected state is never updated. The bindable property also lacks the conventional SelectedIndexProperty name that XAML and binding code look for. Selection should stay consistent and not crash.

Today SetSelectedItem counts items by enumerating Segments with Cast<object>().Count(), but it indexes _segments with that count. The doc comment even says both must have the same length. If Segments holds more items than have been built into _segments, for example right after the source changes and before a rebuild, the loop runs past the end and throws. I will bound the loop by _segments.Count instead. Then only segments that actually exist get colored, and it no longer matters how many items the source has. An index such as -1, or one past the end, still leaves every segment in the default colour, and I will update the comment to say so.

The loop only sets FillColor and the label styling, so a segment's IsSelected is never set. I will set it to true for the selected segment and false for the others, next to the colour changes. I still need to confirm that IsSelected exists on the segment type and is settable. The property field is spelled SelectedIndexPropery. Renaming it would break any code that already uses it, so I will add a correctly named public alias that points to the same instance. A test should check that a shorter _segments list does not throw, and that IsSelected and FillColor flip together.